The core library that this service builds against now lives under the QuariVia namespace, and TalnenorCore is no longer there. This file still imports TalnenorCore namespaces, along with several that it doesn't use. The service needs to compile against the renamed library again.

This file imports TalnenorCore, its Configurations, Assistants, Assistants.Application and Drivers sub-namespaces, and more. Since the core library was renamed to QuariVia, those directives no longer resolve, and the build breaks before any code runs. Neighbouring files are being moved the same way, with TalnenorCore.Data and DataEngine calls becoming QuariVia ones. So the straightforward fix is to point the five namespaces the file relies on at their QuariVia equivalents. A namespace alias would also compile, but it would hide the rename.

The remaining TalnenorCore imports are Configurations.Application, Assistants.Update.WebService, Configurations.Connection, Assistants.Update, Services.SixSense and Network.LiveDoxWS, plus AlriTia.Configurations and sLiveDox.UIInfrastructure.SixSense.Tasks. I believe nothing in this file still uses them, so I'll remove them rather than rename them. I still need to check that removing them leaves no unresolved identifiers or ambiguous type names. The real test is a clean build of the service and its sibling files.